The tools save and read timing and position numbers using the machine's regional settings. On a machine whose culture writes decimals with a comma, such as German, the saved CSV columns break and reading the files back fails or gives wrong values. Files should read the same on any machine, and the tests should prove this under such a culture.

Right now the writers call ToString on floats with no culture, and the readers call float.Parse with no culture, so both follow CultureInfo.CurrentCulture. Under de-DE a value like 4.5 comes out as "4,5". In a comma-separated file that splits one column into two. Parsing "4.5" under that culture also goes wrong. The fix in production code is to format and parse with the invariant culture. I won't try to escape commas or change the delimiter, because that would alter the file format other readers depend on.

For the tests I need a way to run under a comma-decimal culture. The Workspace fixture already saves and restores the current directory, so it is the natural place to also take an optional culture name. It sets CurrentCulture after setup and puts the original back in Dispose, so a later test doesn't inherit de-DE. The CSV tests then pass "de-DE". The assertions that build expected strings must use invariant formatting themselves, or they would compare against "4,5".